In the main menu script, each button handler that opens a sub-screen (events, multiplayer mode, medals, brain show) instantiates a prefab into a local variable that is always named `obj`. Every handler reads alike, so it is hard to tell at a glance which screen is being created and wired to the main menu camera. Readers of this menu code want the local in each handler to say which screen it holds. Behaviour must not change at all. This is purely a readability cleanup.

In each of these handlers, the code plays the button sound where that applies. It hides `mainMnueCamera`, instantiates a UI prefab (`eventUI`, `MultiplayModeUI`, `medalUI`, `brainShowPrefab`) and casts it to `GameObject`. It then fetches the screen's controller component (`eventMessage`, `MultiplayMode`, `MedalMessage`, `brainShowManager`) and hands it `mainMnueCamera` through its `mainMnuecamera` field. The local holding the new instance is `obj` every time. It is scoped to its own method, so there is no collision, but the name says nothing. When I scan the file I have to read the prefab field on the right-hand side to know which screen I'm looking at.

I'll rename each local to match what it holds: `eventScreen`, `multiplayScreen`, `medalScreen` and `brainShow`. I'm deliberately not folding these near-identical bodies into a shared helper. The controller component type differs each time, and the event and multiplayer handlers go on to set `GameHelp.playMode`. Changing the structure would widen a cosmetic change into a behavioural risk. I'm also leaving the existing misspellings (`mainMnueCamera`, `mainMnuecamera`, `normalBottonAudioSource`) alone. Those are fields, and the `mainMnuecamera` ones live on other classes. Renaming them would touch other files and probably serialized inspector references.

Each variable is method-local and used only on the line after its declaration. So there is nothing else to update, and no Unity serialization is affected. The order of operations stays the same: audio, camera off, instantiate, wire camera, then set `playMode` where present. Because the change is only a rename, I don't expect a new test. A quick manual pass that opens each screen from the main menu and comes back should be enough to confirm the camera still toggles as before.